The main form's code carries several misleading or misspelled names. The appearance menu item is spelled "apperance". The screen-transform margins are named o_Ystartpoint and o_Xstartpoint, but the first is really the horizontal margin, and only a comment warns about the swap. The separator array, the legend font local and the metafile HDC handle have unclear or shouty names. The help handler's sender parameter is misspelled, and a comment points at hard-coded line numbers that no longer hold. I want names that say what things are, so the code reads correctly, with no change in behaviour.

The code works, but several names lie or mislead. The worst case is in the world-to-screen transform. o_Ystartpoint is computed as pBoxMain.Width / 12.0 and used as the horizontal margin, both in tsc[0] and in trafo[0, 3]. o_Xstartpoint is Math.Max(pBoxMain.Height / 8.0, menuStrip1.Height) and used for the vertical direction. A comment exists only to warn that the naming is crossed. A reader who trusts the names gets the geometry backwards. I rename them to xMargin and yMargin and drop the warning comment, because the names now carry its meaning.

I considered keeping the old names and strengthening the comment. I also considered swapping the two expressions between the old names. Swapping is riskier: every use site would have to flip at the same time, and one missed site would silently move the plot. A fresh pair of descriptive names forces me to touch each use explicitly. The values, and so the tsc and trafo entries, stay identical. That includes the menu-height half-offset in trafo[1, 3].

The other renames follow the same idea. cabRangOut becomes separators, since it is just the tab, space and semicolon split set used by line.Split in both reading loops. MVLEGEND_FONT is a local Font that drawLegend creates and disposes, so constant-style casing is wrong for it; legendFont fits. I have to catch every DrawString call and all three dispose sites, the two early returns and the final cleanup, or the method won't compile. MVLEGEND_LINE_HEIGHT_MULTIPLIER really is a constant, so it keeps its name. In the EMF export, bit holds the result of GetHdc and is passed to the Metafile constructor and ReleaseHdc, so hdc is the honest name. The help handler's parameter sende becomes sender. It is never used in that body, so this is purely cosmetic.

The menu item apperanceToolStripMenuItem spans the field declaration, the designer instantiation, the DropDownItems range, the property block (Name, Size, Text, Click handler) and the sender comparison in definitionsMenuItems_Click. All of these must change together. The Name property string changes to "appearanceToolStripMenuItem" too. I should check whether anything looks the item up by that string name. Probably nothing does, but it is worth a search. The visible Text "Zeichenstile..." is untouched.

One comment in the file-open path cites specific line numbers for where the original comment object is restored. Line numbers drift with every edit, including this one, so I reword it to describe the behaviour instead: the end of a successful read puts the original object back. That claim still needs a check against readFromFile's caller to make sure "successful" is accurate.

There is no behaviour to test beyond not regressing. A build confirms that every reference was renamed. A quick manual check should confirm that the Zeichenstile menu entry still opens the appearance form. The plot's margins should be unchanged at a known size: a width of 1080 should still give a 90-pixel left margin. Legend rendering and EMF export should produce the same output as before.